In the garage menu, the upgrade price label, the upgrade button and the buy-coins button are always visible for the current vehicle, even when the player has not bought it yet. Offering an upgrade price and upgrade actions for a vehicle the player does not own is confusing and invites actions that make no sense. These three elements should appear only while the current garage vehicle is bought. The level label and the max-level badges should keep showing as they do today.

Right now StoreMenu builds the "Garage" menu with every element parented directly to the garage object. That includes the level label, the upgrade price label, the UpgradeButton carrying its price-on-use-currency component, and the BuyCoinsButton carrying the IAP currency-pack price component. A "CurrentVehicleBought" child with ShowElementWithCurrentGarageVehicleBought already exists, but it is an empty sibling placed after the max-level badges. Whatever it toggles has nothing underneath it, so the upgrade UI never depends on ownership.

The clean fix is to move that bought-state element up so it is created before the upgrade controls, keep its gameObject, and parent the price label and the two buttons to it instead of to garage. That reuses the existing show/hide component instead of adding ownership checks to each control or to the upgrade command itself. I should still check how ShowElementWithCurrentGarageVehicleBought actually shows and hides its element: whether it toggles its own GameObject or a target, and whether it refreshes when the current vehicle changes. If it deactivates its own object, the children are hidden along with it. If it works some other way, grouping the controls under it may not hide them.

The level label, MaxLevelBadge, TruckMaxLevelBadge and VanBought stay parented to garage, so they keep their current visibility. One edge case is a vehicle that is bought and at max level. The upgrade button stays visible there, which matches today's behaviour, so I leave it alone. Anything that finds these controls by path, such as other scene setup or tests, may need updating, since they now sit under "CurrentVehicleBought". A test should pin down that the price label and both buttons are descendants of the bought element, that the level label is not, and that switching to an unowned vehicle hides the upgrade controls.